The protected `Dispose(bool)` overrides in the `Autodesk.Revit.DB.Structure` collection and iterator types name their flag `A_0`. The name says nothing about what the flag means. That makes the methods harder to read and review, and it shows up in IntelliSense and documentation for anyone deriving from these types.

The parameter should carry the conventional name from the standard dispose pattern, matching the base `Dispose(bool)` declarations across the API. Runtime behaviour must stay exactly as it is, including the marshalling attribute and the handling of the explicit-dispose and finalizer paths.

Each of the six overrides in this file has the same shape. It is `protected override void Dispose`, marked with `HandleProcessCorruptedStateExceptions`. It takes a single bool marshalled as `UnmanagedType.U1`, and it branches on that bool to enter a try block that does the explicit-dispose cleanup. The types are a mix: read-only collection-style classes holding `m_isReadOnly`, and abstract iterator classes with a `fromIterator()` returning `LoadCase` or `LoadUsage`. Across all of them the flag is named `A_0`, which is unclear and says nothing about its role. In the dispose pattern, that role is whether the call comes from an explicit `Dispose()` rather than the finalizer.

I want to rename the parameter to `disposing`, the name the .NET dispose pattern documents. That makes `if (disposing)` read as what it is. Where the flag is true we release managed state; otherwise we skip it.

I could have added a comment at each `if`, which is roughly what one base class already does with its note that true marks an explicit Dispose. A comment doesn't fix the signature, though. The name still appears in tooltips and generated docs, and it would be repeated in every override.

The rename can't stay local to this file. C# binds named arguments and doc `paramref` references by parameter name. Analyzers also flag overrides whose parameter names differ from the base declaration. So the `protected virtual Dispose(bool)` declarations in the base classes have to change in the same step, along with every other override that probably derives from them, so that base and derived names agree. The base declarations live in the `Autodesk.Revit`, `DB`, `ForgeDM` and `Electrical` namespaces.

The one compatibility edge is a caller that invokes `Dispose(A_0: true)` by name, or reflection that looks up the parameter by name. I still need to search for either. Because the method is protected, exposure is limited to subclasses.

The attributes stay untouched. Both the `MarshalAs(U1)` on the parameter and the corrupted-state attribute on the method remain, and the bodies are unchanged except for the identifier inside the condition. There should be no behavioural difference at all.

A test should pin two things down. First, reflecting over these `Dispose(bool)` methods yields the parameter name `disposing`, with the `U1` marshalling still present. Second, calling through the public dispose path still runs the cleanup branch, while a false argument still skips it.